The recurrence description on appointments always writes its effective and until dates as day/month/year with invariant formatting, for example "effective 01/03/2024 until 29/03/2024". This happens no matter what the user's culture is. On a US system that text is misleading, and it does not match how the other dates in RecurrenceString are shown. The effective and until dates should follow the current culture's short date format, so the description reads naturally and stays consistent.

At the moment SetRecurrenceString adds " effective " and " until " using the fixed "dd/MM/yyyy" DATE_FORMAT constant with CultureInfo.InvariantCulture. The output is therefore always day-first. The tests build their expectations from the running culture: the custom-repeat test checks RecurrenceString for a plain DateTime.ToString() of an occurrence. For the effective/until part, the natural check is against new DateTime(...).ToShortDateString(). The hardcoded format is the only thing that breaks that consistency, so I will switch both calls to ToShortDateString() and remove the now-unused constant. I considered passing CultureInfo.CurrentCulture with the "d" format instead. It gives the same result, but ToShortDateString says the intent more directly. The doc comment example should change to a month-first sample and note that the dates follow the culture.

The MinValue guards stay as they are, so a missing start or end date is still skipped. The occurrence-count branch is also unchanged. Other files are being adjusted at the same time: the ICS writer moves to floating local times and changes how all-day DTEND is computed, and GetCustomDates now prefers RepeatDates. Those are separate fixes, but the same tests exercise them. A test should pin down that the weekly sample ends with "effective " plus the short date of 4 March 2024, then " until " plus the short date of 25 March 2024. Building the expected text in the test's culture keeps it independent of the machine's locale.